The mouse-coordinate drawing code is hard to read because its locals have terse names like up, s1, s2 and b that don't say what they hold. Give them descriptive names so later maintenance is easier, with no change to what gets drawn.

This block converts the cursor's pixel point to logical coordinates with PPoint2UPoint. It rounds X and Y via MyMath.Round45 to one more decimal than XDecimalPalces and YDecimalPalces. Then it draws "(x , y)" in MouseCoordiateColor with _AxisFont, 5 px right of and 20 px above the cursor. The locals up, s1, s2 and b tell the reader nothing, and "up" can be misread as a direction. I'm renaming them to logical, xText, yText and brush.

This is a pure rename, so behaviour must not move. The rounding arguments, label format, offsets and the crosshair drawing under _ShowMouseCrossLine all stay exactly as they are. I'm not fixing the misspelled members like XDecimalPalces or MouseCoordiateColor, because they are probably referenced elsewhere. I'm also leaving the odd indentation alone to keep the edit minimal. A test, or simply a render comparison, should confirm the coordinate string and its position are unchanged for a known cursor location.